The fade-in setup in RespawnCodeNet names a fully opaque black colour `invis`. That contradicts what it holds and the comment beside it, which says the screen starts fully black. Rename the variable so the code reads correctly, with no change in behaviour.

The scene-open code builds a Color of (0, 0, 0, 1), which is black at full alpha. It assigns that to the RespawnScreen Graphic and then uses CrossFadeAlpha to set alpha to 1 instantly and fade it to 0 over one second. The comment above says the same thing: the screen starts fully black and fades to transparent. The local is called `invis`, though, which suggests an invisible colour. Someone tuning the fade could easily "fix" the alpha to 0 to match the name, and that would break the fade-in.

The fix is to rename the local to `opaqueBlack` and update its single use in the color assignment. The colour value, the position reset and the CrossFadeAlpha calls all stay as they are. The variable is local, so nothing else in the project refers to it. Because runtime behaviour is unchanged, no new test is needed. At most I would check by hand that the screen still starts black and fades out.